Three things on the corporate tax screens are missing or unreliable, and each needs to be pinned by a test. On the basic information screen (K01000_KIHON), the taxpayer name and the fiscal year (Reiwa era plus from and to dates) must be stored, and a negative year must become zero just as it does on other forms. On the H07011 table, a value typed over the calculated C921 must survive later changes to C881 and go back to the calculation once cleared. Pressing F1 on a screen must open the help PDF at that screen's page.

The basic information screen differs from the tax forms because its fields use the X_ prefix and belong to no form. When such a field changes, the screen still has to recalculate its own form, or a value like a negative year is left as typed. The test enters "-6" into X_JIGYONENDOFROMyy and expects 0. The era is also tricky. The user picks "令和" in a control named K01000_T_1_1_60, but the data lands in X_JIGYONENDOFROMera as 5. So something between the control and the DataManager turns the era name into its number, and the test asserts 5 to fix that mapping. I check all six date parts together through one Select over the names, so a field wired to the wrong key shows up straight away.

For H07011, C921 is calculated from C881 by default. The test enters 500 in C881 and expects C921 to follow. It then types 300 into C921, changes C881 to 800, and expects C921 to stay at 300. Clearing C921 with an empty string must let it return to 800. An empty entry has to mean "release the override", not "store zero". I read the cell straight from the H070111 DataRow, not through a control, so the check covers what is really stored. I use a bare DataManager with only the table form open, which keeps the test away from the main screen.

F1 help is hard to test because it launches an external viewer. I plan to let the test swap in an opener delegate, so the page number is caught instead of a process starting. The test sets the delegate before the screen starts and resets it to null in a finally block, so later tests are not affected. The help file path may not exist on a build machine, so the test writes a stub PDF there and deletes it afterwards. I call the protected OnKeyDown through reflection with Keys.F1 on the H05010_HOJIN screen. That goes through the screen's real key handling instead of calling the help code directly. The expected page is 234.

Besides the tests, the other files need work: the X_ field change path has to trigger the screen's form calculation, the era name has to map to its number, a typed C921 has to stay until it is cleared, and the help code needs that opener seam. I still have to check that the help path is a static the test can read before the file exists.